Two data-log calculations go wrong. Taking the tangent of a series that has no angle unit does not treat its values as radians, so tan(π/4) does not come out as 1. Loading an experiment whose duration unit is minutes also changes the stored duration. Both results should come out right.

The tangent bug is in DatalogCalculator.TangentDataset. When a DatalogDataSet carries no angle unit, it probably falls back to degrees, or to some other conversion, instead of using the values as they are. Radians is the natural default, because that is what Math.Tan expects, so no unit should mean no conversion. The test adds one point, (0, π/4), and checks that the first Y of the result equals 1 to 10 decimal places.

For the duration, the parser sets Duration first and DurationUnits second while ImportExperimentMode is on. The DurationUnits setter on DataLogExperimentDataService probably converts the existing duration into the new unit, so a loaded value of 120 gets rescaled. In import mode the setter should only record the unit. I plan to put the guard in that setter rather than reorder the parser, because the parser's order is an easy thing to break again later. A user who changes the unit interactively probably still expects a conversion, and I will check that path stays as it is. The test builds a service in import mode, sets Duration to 120, then sets DurationUnits to Minutes, and asserts the duration is still 120.